The bullet code carries needless noise: it rebuilds a position vector field by field instead of copying it, casts the layer mask by hand, and wraps single divisors in extra parentheses. Related scripts have similar clutter. I want these spots simplified so the code is easier to read, with no change at all to how bullets, decals, camera or AI behave.

In Bullet.Start, StartPosition is set by building a new Vector3 from transform.position's x, y and z. Since Vector3 is a struct, assigning transform.position already copies it, so the result is identical. The Physics.Raycast call passes (int)layerMask. I expect layerMask is a LayerMask, which converts to int implicitly, so the cast is redundant, but I want to check its declared type before dropping it. The decal scale line divides by (lossyScale.x) and the like. Parentheses around one operand do not change evaluation order, so each component stays localScale squared divided by lossyScale.
I will keep the comments that explain setting StartPosition before the raycast and the scale example. In the other scripts the cleanups have to keep behaviour too. A Vector3 field set from Vector2.zero already gets zero z. MoveInput is probably a Vector2, so Vector2.zero matches the old value. target.position works only if target is a Transform, and that needs confirming. The behaviour worth testing is that StartPosition equals the spawn position, that a target overlapping the spawn is still hit at once, and that a decal under a parent of scale 2 ends up with local scale 0.5.